The qaid line validator is still called through its older Sila-prefixed class name in the quick-entry form, while the surrounding types it works with already use the Velrato prefix. Every call site should use the Velrato name so the naming is consistent and the code builds against the renamed validator.

In this part of FrmQaidMaly, two places call SilaQaidLineValidator.Normalize with the line and QaidQuickValidationContext(). One runs at the end of the handler just before QaidQuickSelectWorkOrder, after a pick, including a cancelled one. The other runs after Currda is reset, before QaidQuickRefreshTotals and the focus move. The context type, VelratoQaidLineValidationContext, and the draft type, VelratoQaidLineDraft, already carry the Velrato prefix, so the validator name is the odd one out. The same call pattern shows up in the save coordinator, the first-line commit service, the import profile and other partials of the form. It makes sense to rename them all together rather than add a forwarding alias, which would keep two names alive.

This is a pure rename. The arguments, the call order (Normalize before totals, Normalize before Validate) and the behaviour stay the same. SilaQaidLineValidationState and some Sila* classes such as SilaQaidLineSaveCoordinator keep their names for now. Tests only need to confirm that the project compiles and that line normalization still happens after these edits.